The test-hand advisor in the app uses the old player-action names (`_invalid`, `stay30`, `hit30`, `double30`, `split30`) and an old game-type name (`SingleHand`). The core library now names actions `Error`, `Stay`, `Hit`, `DoDouble` and `Split`, and game types with names such as `MicroGaming_1`. The advisor should build against these names and load saved probabilities for the MicroGaming_1 rules. That way, advice on typed-in hands matches what the core and its tests compute.

Right now this class starts `m_action` at `ActPl._invalid`. After sorting the candidate distributions with `Cmp_ProbDis.CompareTwo`, it takes the last one as `m_cmp`. It then compares `m_cmp` against `m_cmpStay`, `m_cmpHit`, `m_cmpDouble` and `m_cmpSplit` by reference to pick `stay30`, `hit30`, `double30` or `split30`. `ReadCalcProb` builds `Rules` with `GameType.SingleHand` before reading `CalcProb_V01` from file. The core enum and tests now use `ActPl.Error`, `Stay`, `Hit`, `DoDouble`, `Split` and `Rules.GameType.MicroGaming_1`, so the old names have to go.

I keep the selection logic exactly as it is and rename only. `Error` stays the fallback when none of the candidates matches the best one. Loading with MicroGaming_1 rules probably has to agree with the game type the stored calculation was written for; I still need to check what `CalcProb_V01.ReadFromFile` expects. Tests should cover these cases:
- 8,8 against a dealer 6 gives `Split`.
- 6,5 against 6 gives `DoDouble`.
- 10,10 against 6 gives `Stay`.
- 10,2 against 4 gives `Hit`.
- An empty player hand, or two dealer cards, yields `Error`.